In the Dienstkleidung view, the catalogue list (Katalog) never shows its entries as readable rows, even though the entries are created and the count updates. Catalogue entries should appear in the list with their details, for example the model name, so staff can see what is in the catalogue.

In the view's constructor, CvBestand gets both an ItemsSource (_aggView) and an ItemTemplate built from PoolAggregateRowTemplate. CvKatalog gets only ItemsSource = _katalogView and no ItemTemplate. So the catalogue collection has data but no way to render each entry. That is why an entry such as "Jacke Nord" does not show, even when the catalogue count label reads the right number.

The fix is to give CvKatalog an ItemTemplate, the same way CvBestand has one. I will build it from BindingScopeState().LoadDataTemplate. It needs no root reference because catalogue rows probably have no per-row actions back into the view, unlike the pool aggregate rows. I still need to check that this template binds the fields a catalogue entry carries, such as manufacturer and model. A shell test should create two catalogue entries (Hemd/Alpha and Jacke/Beta) and create and delete pool batches. After reopening Katalog, it should assert "(2 Items)" and that "Jacke Nord" is visible. The test should also show the catalogue stays intact after its pool group is deleted.